The documents view for an order's order type, and the contact-person view for an address, each carry their own copy of the same database plumbing. Each one picks the parameter marker by database type, opens a connection, builds a parameterised command for a single integer key, loads a table and closes the connection. The repetition makes these forms harder to read and to keep consistent across Oracle and the other database types. Both forms should keep showing the same data and the same error message on failure, without holding their own connection-handling code.

Right now DAuftrArtDokView_Load works out sMarke (":" for ORACLE, otherwise "@") and gets a connection from xSQL.GetConnectionObj. It sets the connection string from GlobaleVariablen.sConnectionString, builds an IDbCommand with an Int32 parameter named AUFTRNR, and loads a DataTable named "auftrartdok" into dataGridView1. It closes the connection in a finally block. The contact-person form does exactly the same with ADRNR. The two blocks differ only in the SQL text, the parameter name, the value and the table name, so the cause is simply copy-paste.

I'll put one method on xSQL that takes the SELECT with a {0} placeholder where the marker goes, plus a parameter name and a value. It does the marker choice, the open, the parameter and the close itself, and returns the table. The forms then reduce to one assignment inside their existing try/catch. That keeps the German error message and the MessageBox behaviour. I'm not going to widen this into a general multi-parameter API, because both callers need exactly one parameter and anything more would be speculative. With the ADO.NET code gone, the forms no longer need System.Data.

There are two small behaviour shifts to accept. The DataTable no longer gets a name, which should be harmless for grid binding. The parameter no longer sets DbType explicitly and relies on the provider inferring it from the int value, which is worth checking on Oracle. Because string.Format is used, the SQL passed in must not contain other braces. A test should confirm that both views still list the same rows on both database types, and that the connection is closed even when the query throws.